Under Mono, the cloud-sync tests in this class are unreliable. xunit runs tests on varying threads, so WinForms timers never start and awaited continuations do not come back to the thread that pumps messages. Stale eQSL settings can also trigger uploads of contacts logged later. These tests should pass consistently on Mono.

The constructor installs a WindowsFormsSynchronizationContext so that the forms' awaits return to this thread, where PumpUntil runs them. Under Mono, though, xunit runs each test on whatever thread it likes. Mono's context posts through a single control created on the first thread that ever made one, so continuations can end up on a thread nobody is pumping. A thread with no message queue also never starts a WinForms timer. I'm adding a shared helper, BecomeUiThread, that creates a control on the current thread and, if Mono's private invoke_control field exists, points it at that control. I'll call it here right after setting the context, and also in RigTests, because the rigs poll with timers.

In cleanup I'm also clearing eqsl_username next to the cloud API key. Otherwise contacts logged by later tests would try an eQSL upload. A good test is that an awaited cloud call completes inside PumpUntil no matter which thread xunit picked.